In the zone parameters, the "all routing providers" checkbox falls out of step with the provider list when a provider's tick changes without its selection changing. Ticking an item with the space bar or from code is one example. The summary box should always show whether all, some or none of the providers are ticked, so users can trust what it tells them.

Right now the summary checkbox is recomputed only from SelectedIndexChanged on chklbRoutingProviders. With CheckOnClick, a mouse click both selects and toggles an item, so that case works. A check change that leaves the selection alone never reaches updateAllProviderCheckbox. Pressing space on the already selected item does this, and so does SetItemChecked from code, so chkAllRoutingProviders shows a stale state. I will also hook ItemCheck and keep the selection handler as it is. The catch is that ItemCheck fires before the new state is applied, so a direct call would read the old CheckedItems. Using e.NewValue would mean updateAllProviderCheckbox needs a special argument. Instead I defer the call with BeginInvoke so it runs after the state is committed. BeginInvoke needs a window handle, so I guard on IsHandleCreated. Before the handle exists nothing is shown anyway, so I expect the next update to correct things. A click may now recompute twice, which should do no harm.

A test should create the control's handle, add two items, tick the first with SetItemChecked, and pump messages with Application.DoEvents. It should then check that chkAllRoutingProviders reads Indeterminate. That shows the deferred update ran on a check change alone, with no change of selection.